In the plan grid, rows with plan type 0 get the preset highlight on the wrong cells. The first preset value marks the D column and the second marks the T column, which is backwards. The highlight should land on the matching columns. Separately, the main content area's width rule has no effect and should properly subtract the side spacing.

In the row callback for the plan table, when data.C_PlanType is 0, a non-negative data.C_preset adds planMcPreset1d to td.cl-planD. A non-negative data.C_preset2 adds it to td.cl-planT. The presets are tied to the opposite columns, so users see the preset marker on the wrong plan column. The narrowest fix is to swap the two selectors and leave the conditions and class name alone. Checks for other plan types or other preset classes elsewhere in the file probably follow the same column mapping, and I should look at them to make sure they agree. A test should render a row with only C_preset set and confirm that only the T cell is highlighted, then do the same with only C_preset2 and the D cell.

In the inline style, .main_contents uses calc(100%-80px). CSS calc needs whitespace around the minus operator, so browsers discard the declaration. That leaves the 40px left padding with no matching width reduction. Writing calc(100% - 80px) makes the rule valid. I can check this in a browser by confirming the computed width is 80px less than the container.